Fetching content currently threads a result variable through the catalog callback even though the caller never reads it. That is misleading: a reader could assume the result flows back into FetchContent or is shared between calls. The fetch path should carry only what it really needs. The result should be created locally when an item matches, with no change in what callers receive or when onFetched and onError fire.

FetchContent declares an AddressableContent variable set to null and captures it in the lambda passed to contentRetriever.GetItems. That lambda forwards it into OnContentCatalogLoaded as a parameter. Inside, the matching branch assigns a new AddressableContent to that parameter. The assignment only changes the callee's local copy, so the null in FetchContent is never updated or read again. The parameter does no work and only suggests a data flow that does not exist.

I'll drop the variable from FetchContent and the parameter from OnContentCatalogLoaded. The matching branch then declares the result with var at the point of construction. Keeping the parameter and returning the value some other way would make no sense here, because onFetched already delivers the result. Behaviour should stay the same: the error path still invokes onError, and onFetched still gets the constructed object. OnContentCatalogLoaded is probably private and only called from this lambda, but I'll check the project for other callers of the old signature. A test should confirm that a successful fetch passes a populated result to onFetched and that a catalog failure reaches onError.